In the flight leg dialog, entering a departure time can leave the form's validation judging a stale arrival. While the arrival is not fixed, it follows departure, but the check can run before that update. Validation should always reflect the arrival that goes with the departure just entered.

In frmFlightLeg, txtDeparture_TextChanged calls Check() first. Only afterwards, when the departure is a date and CheckBox1 is unchecked, does it set txtArrival to departure plus five minutes, time only, so 23:58:00 wraps to 00:03:00. The departure handler's validation therefore sees the previous arrival. Setting txtArrival probably raises that box's own TextChanged and may validate again. That still needs a look, and it would not fire when the new arrival text equals the old one. The simplest fix is to move Check() to the end of the departure handler, so it always runs on the final state. I prefer that to adding a second call. When the box is checked, or when the departure is not a date, Check() still runs once, unchanged.

EditLeg works around the bug by typing the departure one character at a time, so that each keystroke validates the arrival set by the one before. With the reorder, the test can set the whole departure in one assignment, and only when txDeparture is non-empty. A test should pin that a departure set in one go leaves the form validated against the derived arrival, including the midnight wrap.